Our tests for the out-of-process browser host don't test the real conversation with the editor. The title test writes a hand-assembled message onto the host's custom pipe, so it only proves the form understands our own imitation of the protocol. If the editor control changes how it names the pipe or frames messages, that test still passes. Nothing at all covers the other direction: a link opened from the page should reach the editor as click data. I want both directions pinned by tests, so a protocol mismatch between editor and host fails the build.

The current test builds a key itself, calls `Init` on a `WinFormsBrowserForm` with the current process id and that key, and forces the handle. It then connects a `NamedPipeClientStream` to "custom" plus the key and writes "##start##", "titletext", "Defect 42" and "##end##" through `RtcPipeStream`. Last, it pumps `Application.DoEvents` until the form's text matches or ten seconds pass. The receiving side is real, but the sender is a copy of what I think `OutOfProcessWebBrowserControl` writes. If the control's framing or pipe naming drifts, this test cannot notice.

For the title direction, I'll replace the hand-written sender with a real `OutOfProcessWebBrowserControl` and call its `SetTitleText("Defect 42")`. The host has to listen on the same key the control would pass on its command line. That key lives in a private field, `pipeKey`, so I'll read it by reflection. I could add a public accessor instead, but that changes production surface just for a test. I want this change confined to the test file. The reflection ties the test to a field name, but a rename would fail loudly, not silently.

Constructing the control probably needs `ClientEnvironment.CurrentApplicationInstallRegistry` to be set, likely to resolve install or bin paths. I'll add a small private implementation of `IApplicationInstallRegistry` that returns the test's base directory for the folder paths and null for the JRE and help paths. I'll install it only when the registry is null, so I don't overwrite one another test or fixture has set. I still need to check whether constructing the control starts a host process or needs anything more from that registry. Forcing `form.Handle` stays, because the form likely marshals pipe messages onto its UI thread. The `DoEvents` loop with a 10000 ms bound also stays.

The second test covers clicks. Here the test plays the editor. It opens a `NamedPipeServerStream` on "doc_clicks" plus the key, with one instance allowed, before the form starts. The form under test is `WorkItemBrowserForm`, since that's probably the host that turns page links into click data. First I send a "repourl" message on the custom pipe with a repository URL. Then I reach the page bridge by casting the `ObjectForScripting` of the `WebBrowser` in `Controls[0]` to `IScriptingMediator`, and call `RichClientOpenUrl` with a work item URL under that repository.

One weak spot is ordering. The repo URL has to be applied before the click, and there is no observable signal for that. A fixed 500 ms sleep after writing is crude, and it's the first thing to revisit if the test turns flaky. The connect wait also has to be bounded: `WaitForConnection` blocks, so I'll run it in a task and require it to finish within 10000 ms. That way a host that never connects fails instead of hanging the run. Indexing `Controls[0]` assumes the browser is the form's first control, which I should confirm.

After connecting, I read one string from the server end with `RtcPipeStream` and pass it to `Deserializer.ReadObject` as `WebLinkClickData`. The test should pin the fields the editor relies on. `RepoUrl` must equal the URL sent earlier, which proves the custom-pipe message was applied. `HrefLink` must be the exact URL the page opened. `InPlaceNavigation` and `IsMenuClick` must both be false for a plain open. Together these check the pipe name, the JSON shape, and the routing from the page bridge to the editor.